The property panels under DockForms.symeDexAttribute take the selected drawing object in SetProperty through a parameter named `dgb`. The name says nothing about the object, and it is the same across panels that take different types, such as a DrawImage in the picture panel and a DrawRFID in the RFID panel. Anyone reading or changing these methods has to look up the signature to learn what `dgb` holds. The parameter should be named after the type it carries, and behaviour must stay exactly as it is.

In the picture panel, SetProperty(DrawImage dgb, Size drawAreaSize) copies the object's Name into Text, stores drawAreaSize in DrawAreaSize, and fills txtX, txtY, txtLong and txtWide from the Rectangle. It first detaches Image_TextChanged so that loading the values does not send a rectangle back. It then reattaches the handler on X and Y, and on width and height only when Lock is false. Last, it sets cmbPicturePath, the rotation index from AngleRound / 90, and cheKeepProportion. None of that logic is wrong. The only issue is the opaque parameter name `dgb`, which looks copied between panels.

I am renaming `dgb` to `drawImage` here and to `drawRFID` in the RFID panel's SetProperty. That panel's `<param name="dgb">` doc tag needs the same rename so it still matches the parameter. A name based on the type reads naturally at each use, such as drawImage.Rectangle.X or drawImage.Lock. I considered a shared generic name like `obj` or `drawObject`, but it would hide the concrete type, and the type is what tells a reader which properties are available. I am not touching the `drawAreaSize` parameter. The detach and reattach order, the Lock condition and the AngleRound / 90 index all stay exactly the same, because this is a readability change only.

Callers pass the argument by position, probably, so they should not need changes. I still need to search for any named-argument call using `dgb:`, since those would stop compiling. Every reference in the body has to be renamed, or the build fails, which makes a missed one easy to catch. No new test is needed. The existing behaviour to keep is that width and height edits stay disconnected when the image is locked, and the compiler will confirm the rename is complete.